The exchange and market enum members are spelled inconsistently across the codebase (Okx/OKX, BINANCE/Binance, KuCoin/Kucoin, GateIo/Gate, SPOT/Spot). Code that uses the old spellings no longer matches the canonical member names, so it breaks the build. The code should use one naming so it compiles and stays consistent.

In PriceUpdater the switch over the exchange/market tuple has arms for CommonExchangeType.Okx with MarketType.Spot and MarketType.Futures. Other places already use OKX, for example the OrderBookFactory generator dictionary. That means Okx is probably no longer, or should no longer be, a member of CommonExchangeType, and these arms won't compile. The fix is to rename the references to OKX. The bodies stay the same, including the OKX REST ticker calls and the returned-type check. I could add an alias member to the enum instead, but that would keep two names for one exchange and would change how values are logged.

The same rename is needed everywhere the old spellings appear. That covers the referral helper map, connectivity pings, API key validation, the order book handler switch, the ticker handlers (KuCoin becomes Kucoin, GateIo becomes Gate), and the Binance, Bybit and SPOT/FUTURES usages. The main check is that the build succeeds. Beyond that, a test should confirm that OKX spot and futures keys still resolve in the lookup maps and the switch.